The stock movement report gives wrong figures. Picking "all groups" or "all types" lists no products, because the filter looks for an empty name instead of leaving the filter off. Each movement source (receipts, issues, returns, goods received, transfers, adjustments) counts only one of a product's records in the period, so totals come out too low. Transfers out of a store are counted the same way as transfers in, and stock adjustments are not split into increases and decreases. The report dialog also stays open after the report runs or when nothing is found. Totals need to be correct for stock control.

Right now the product list is built with "AND Pgroup = '<group>'", and when ulti is nonzero it also adds "AND Category = '<type>'". The dialog's "all" choice leaves groupname or prodtype as an empty string. The query then asks for Pgroup = '', which matches nothing, so the report is empty. When a name is empty I will leave that condition out completely. When a name is present I will keep the quote doubling. The ORDER BY Item clause still ends the statement in both branches.

The larger fault is in the movement queries. Each one is "SELECT [Qty] FROM <table> WHERE ...", opened as an IDataReader and read once with recs.Read(). So only the first matching row's quantity enters the totals, and every later receipt, issue, return, GRec line, INDIssue line or transfer in the period is lost. I could loop the reader and add up the rows in C#. The simpler fix is SUM([Qty]) in SQL, which always returns exactly one row, so the existing single Read() code stays valid. The one edge case is a period with no matching rows. SUM then gives null and not 0. The parse code starts qrec at 0d and probably uses TryParse, which would leave 0 for a null. I need to confirm that for each block so that a DBNull cannot throw.

Transfers have a separate bug. The "Quantity Out From STrans" query filters on TStore, the same column as the transfer-in query. A store's transfers out therefore equal its transfers in. Outgoing transfers belong to the source store, so that query should filter on FStore. Both STrans blocks still run only when a store is chosen, and I am leaving that as it is.

Stock adjustments run the same query twice, once for "in" and once for "out", with no condition on sign. I will split them on the sign of Qty. The in query sums rows with [Qty] > 0. The out query sums rows with [Qty] < 0 and negates the sum, so the out column shows a positive quantity. Rows with a quantity of exactly zero fall into neither, which is correct because they move no stock. The negated sum is still null when there are no negative rows, so the null case is the same as above.

The dialog is the last fix. In the pending PO list and the report before it, the method returns on "No Records Found!" without closing rpForm, and the normal path never closes it either. I will close it before each early return and once at the end of the method, so every path closes it. The cancel path should close it too, but I need to check that Close on a form that was only shown as a dialog does no harm. Several other report methods in the project have the same missing close and need the same fix.

For tests, I want a product with three SRec rows in the period and to check that the in total is their sum. I also want a product with no rows and to check that it shows 0 and does not fail. For adjustments, mixed +5 and −3 rows should give 5 in and 3 out. A transfer from store A to store B should show as out for A and in for B. Last, I will run with an empty group and an empty type and check that every product for the company is listed, including a group name that contains an apostrophe.